The COM event wrappers for the problem-solution and disabled-hard-constraints collections do not build. Their sink helper and event provider classes use per-sink and per-provider state, such as the advise cookie, one handler slot per event, the list of active sinks and the cached connection point and container, but never declare any of it. Without it, clients cannot subscribe to the six before/after create, modify and delete events on either interface. The goal is for both pairs to compile and for subscribing and unsubscribing to work like the other event interfaces in the library.

Today IProblemSolutionsEvents_SinkHelper and IDisabledHardConstraintsObjectsEvents_SinkHelper implement their event interfaces. Their comments say only one of the sink's delegate slots is ever set, so calls for any other event fall through and are ignored. The two matching _EventProvider classes look up the server's connection point for the interface. The bodies, and probably other partial pieces of these classes, read and write a cookie, six delegate slots, a sink list, a connection point and a connection point container. None of these members is declared on either class, so the types cannot compile. That is the whole problem. The logic is in place and only the state behind it is missing.

The fix is to declare that state on each class. For the sink helpers I need a public int m_dwCookie and one public field per event, typed with the matching handler delegate. That gives six per interface, covering After/Before Create, Delete and Modify of ProblemSolution and of DisabledHardConstraintsObject. These have to be public fields. The provider is a separate class, and it probably stores the cookie returned by Advise into the helper and assigns the one delegate slot for the handler being added. Wrapping them in properties would gain nothing and would break the names the existing code already uses. For the providers I need private fields: an ArrayList m_aEventSinkHelpers plus the ComTypes IConnectionPoint and IConnectionPointContainer. The provider alone owns them.

Naming and typing have to match what the method bodies expect exactly. Each delegate field name is the event name with an m_ prefix and a Delegate suffix. Each handler type is prefixed with its interface name. A single mismatch only shifts the compile error somewhere else, so I will check every field against its uses in the partial class. The sink list is probably created lazily in Init, when the connection point is still null, so the field starts null. The same goes for the connection point. Any teardown code must guard on the connection point being non-null before it touches the list. The other providers that gain cleanup code do exactly that.

The same gap probably exists in the other event wrappers. IHCAvoidOverBookingEvents, ISuggestedTimeSolutionsEvents, IWaiverEvents, ISetSuggestedTimeSolutionsEvents and IObjectsWithIdEvents get the same declarations. Some of them also need cleanup that unadvises each sink by its cookie and releases the connection point. IWaiverEvents also needs explicit implementations of its event interface. Whether the two providers here already have working Dispose and cleanup bodies still needs a look once their fields exist.

Beyond a clean build, a test should add a handler for one event and check that the sink's cookie is recorded and only that delegate slot is set. A fired event should reach the handler, while other events on the same sink should be ignored. Removing the handler should unadvise with the stored cookie. Disposing a provider that never had a handler added must not throw.